The clan member panel code in UICommonMember works, but several local variables have names that say nothing about what they hold: a boolean called "active" or "flag" for whether the player belongs to a clan, "uIInputFilter", "clanLevelExpInfo2", and "val"/"val2" in the experience-bar math. Anyone reading or changing the clan UI has to work out each one from how it is used, which is slow and makes mistakes easy, especially in the progress calculation. The wanted outcome is descriptive names throughout those spots. Behaviour, layout and displayed values must stay exactly the same.

The setup method reads `PCDataManager.ClanIdx`, treats a value above zero as "the player has a clan", and stores that in a local called `active`. It then shows `requestedClanParent` when that is false and `clanInfoParent` when it is true. A later method computes the same test into a local called `flag` and calls `parentPanel.InitMember()` when it holds and `currentIsNoneMemberPanel` is set. It is one concept under two meaningless names. I want both to read `hasClan`, matching the comment already above the first use.

The experience bar is the part that hurts most. It fetches the current level's `ClanLevelExpInfo` and the next level's as `clanLevelExpInfo2`. It then computes `val` as the next level's Exp minus the current level's, floored at zero, and `val2` as the clan's `AccrueExp` minus the current level's Exp, also floored at zero. `val2 / val` goes into `Mathf.Clamp01`, and both numbers go into the format string. The comment explains this with the 1000/1500/1200 example, but the code does not say which value is which. I'll rename them to `nextLevelExpInfo`, `levelExpSpan` and `levelExpProgress`. That way the division reads as progress over span, and the argument order in the `Format` call (progress first, span second) can be checked against the localized string without tracing back.

The filter lookup's `uIInputFilter` becomes `inputFilter`. It is a minor fix, but it keeps the method consistent.

I'm choosing plain renames over pulling the clan check into a shared property or helper, even though the repeated `ClanIdx > 0` test suggests one. A helper would add a new member and change the structure, and the goal here is readability only, with no behaviour change. Renaming locals cannot change evaluation order or side effects. Each comparison, `Mathf.Max` floor and `Clamp01` call stays as it is. The existing edge cases therefore carry over unchanged. When the span is zero, the division gives NaN or infinity before the clamp, as the comment already says. When the next-level row is missing, the branch is skipped and the bar is left untouched unless the max-level branch fired first. I'm not fixing the zero-span case here. Doing that would change what the bar shows, and that would need its own decision.

Nothing outside this class should be affected, because every renamed identifier is a method local. No field, serialized property or public member changes, so Unity scene and prefab references stay intact. I still need to confirm that no other local in the same scopes already uses `hasClan`, `inputFilter`, `nextLevelExpInfo`, `levelExpSpan` or `levelExpProgress`. The two `hasClan` locals sit in different methods, so they don't clash.

There is no logic to test, so the check is that nothing moved. The project has to compile. A clan with accrued experience between two level thresholds should show the same slider fraction and the same "progress / span" text as before, with the values in the same order. A max-level clan should still show a full bar and the max string. A clanless player should still see the request panel and not the info panel, and joining a clan while on the non-member panel should still trigger `InitMember`.